The easYlite-200 support code keeps its own private copies of general helpers: filling a combo box by language, reading and setting single bits of a register, and packing text into configuration registers. The other controller parts need the same helpers, so they are duplicated. The module itself is also not public. On top of that, the password check before a write returns a value nobody ever sets. The module should keep only what is specific to the easYlite-200 and use the common helpers. Its USB calls should be unambiguous, and the password check should clearly let writes go ahead, since this controller has no password.

Today the module `Common_easYlite_200` is declared without an access modifier. It mixes device communication (the send/receive loops around `WriteReport` and `ReadReport`, with a retry after a short sleep) with several generic helpers. Those helpers are `AddComboItem`, `AsciiToChar`, `UnicodeToChar`, `CharToAscii`, `CharToUnicode`, `BitSet` and `BitState`. None of them depends on anything easYlite-specific. They only need `Language`, `Config` lists and plain arithmetic. Since other controller definitions such as the WWDMODEM-3G class want the same behaviour, keeping a copy here means copies that drift apart.

So I take these helpers out of the module and rely on one shared helper class that all parts use. The ASCII packing (two characters per word, low byte first, zero and non-printable bytes dropped on read), the Unicode form (one word per character, zero padding) and the language-based combo filling should carry over unchanged. I move them rather than re-derive them, so existing configuration data keeps reading the same. `BitSet` masks the bit index with `And &HF`, and `BitState` uses `Mod &H10`. Any replacement has to keep that modulo-16 behaviour, or callers passing larger indices will change meaning. I still need to check where the bit helpers end up and that every caller of the removed names in the easYlite pages (for example the module and version forms) now resolves to the shared versions. Unqualified calls that used to bind to this module will no longer compile otherwise.

I make the module `Public` so the new controller class and other assemblies can reach its events and routines. Once it is public, unqualified `WriteReport` and `ReadReport` become fragile. If another public module or imported namespace also exposes a member with that name, the call turns ambiguous or quietly binds to the wrong one. I qualify all six call sites with `USB_HID`. That keeps the retry logic, the 10 ms and 5 ms sleeps, the `errQ`/`Abort` exits and the timer-driven read loops exactly as they are, and only pins down which implementation runs. Importing differently or renaming would touch far more code for the same effect.

`ReadModulePassword` currently declares `REsult` and returns it without ever assigning it. The caller therefore gets the enum's default value, and whether that means success depends on how `ReadPWResult` happens to be numbered. The easYlite-200 configuration has no password entry, so nothing can be asked of the controller. I initialise the result to `ReadPWResult.Suc` and document why. The behaviour then stays the same even if the enum is reordered later. Querying the device would be wrong here, because there is no register to read.

`SetLed` and the time-formatting function stay in this module, because they involve easYlite resources or are used only locally. Edge cases carry over with the moved code. `CharToAscii` assumes an even `Count` and an `InitValue` that fits in a byte. `UnicodeToChar` keeps NUL characters, because `Trim` does not strip them. An odd `Count` on read still covers only `Count / 2` words, with VB rounding.

A test should pin the packing round trip: "AB" stored as 0x4241 and read back as "AB", padding dropped on ASCII read. It should also check `BitSet(True, 0, 3)` giving 8 and `BitState(&H0A, 1)` true but `BitState(&H0A, 2)` false through whatever shared names the helpers now have. It should check that `AddComboItem` replaces rather than appends items, and that `ReadModulePassword` returns `Suc`. A build check is also worth having: the module compiles as public with no ambiguous USB calls.